Running an SQL query into the grid leaves an OLEDB connection open every time it is used. The connection, command and adapter are created and opened but never closed or disposed. This holds on to database handles, and it can lock the database file after repeated queries. Each query should release its connection once the grid has its data, and the error handling and grid behaviour should stay as they are.

The query routine inside the try block builds an OleDbConnection from ConnectionString, an OleDbCommand for SQLString, and an OleDbDataAdapter. It opens the connection, fills a fresh DataSet into a "times" table and binds Tables[0] to dbgrSQL. Nothing ever closes or disposes the connection, command or adapter, so each run leaves an open connection behind until the garbage collector finalizes it. Because the connection is opened explicitly, Fill leaves it open. If Fill throws, the exception goes to the catch that shows MessageBox, and the connection stays open in that case too.

I'll wrap the three objects in stacked using blocks so they are disposed in reverse order whether the code succeeds or throws. The existing catch still reports the error, and the grid still keeps its old content on failure. I could call Close in a finally block, but using is shorter and disposes the command and adapter as well. The DataSet stays outside any using block. It is bound to the grid and must outlive the method, and a disconnected DataTable stays valid after its connection is disposed. A test should check that the grid still shows the query results, and that after several queries, and after a failing one, no connection is left open.